In the list-of-values search for AR and AP invoice items, the two local strings that hold the selected invoice ID and sub-ledger ID are named stringTemp and stringTemp1. Someone reading the call to ReteriveARInvoiceProductR1V1 or ReteriveAPInvoiceProductR1V1 cannot tell which argument is the invoice and which is the sub-ledger without tracing back to the grid reads. That makes it easy to swap them by mistake. These locals should have names that say what they hold. The lookups must behave exactly as they do now: same grid columns, same argument order, same results.

Today the search method declares stringTemp and stringTemp1 and initialises both to null. In the "APInvoiceItems" branch and the AR branch before it, stringTemp is filled from the selected row of datagridLevel2. It reads ARI_ID in the AR case and API_ID in the AP case. stringTemp1 is filled from SL_ID on the selected row of datagridLevel1. Each is set only when SelectedItem is a DataRowView. Both strings are then passed first and second to the matching Reterive…InvoiceProductR1V1 call. The code works, but the names say nothing, and the pairing with the service parameters depends only on position.

The fix is a plain rename to stringInvoiceID and stringSLID. I am choosing one name that covers both ARI_ID and API_ID rather than separate AR and AP variables. The two branches share these locals, and splitting them would add declarations without adding clarity. I am also not pulling the grid lookups into a helper here. That would change the structure, and the aim is only readability with zero behaviour change. Other files are getting the same kind of rename, for example intTemp becoming intPage, stringTemp becoming stringFilter, and objPage becoming objGridLevel1. So this fits a wider naming cleanup rather than a refactor.

The edge cases come from the existing logic, and the rename must keep them. If nothing is selected, or the selected item is not a DataRowView, the variable stays null and null goes to the service. That null initialisation has to survive. Every use must be renamed: the declarations, both assignments in both branches, and both call sites. If any use is missed, the compiler will flag it. The danger is a swapped argument at the call. The invoice ID must stay first and the SL ID second, matching the current order. I also need to check that no other branch in this method still refers to stringTemp or stringTemp1 and now needs the new names. Those variables may be used elsewhere in the method for other lookups, and that needs a look before I delete the old declarations.

Nothing outside this method should need to change. These are locals, and the service signatures are untouched.

A test, or a manual check, should confirm that for both AR and AP invoice items the service receives the level 2 invoice ID first and the level 1 SL_ID second, and that a missing selection still passes null. Comparing the returned product list before and after for the same selection would show the behaviour is unchanged.